The private field and parameter names in the adornment collection and the text adornment class no longer say what they hold. A field named for "vertical spacing" actually stores the strip's height, and "horizontal width" stores its width. In the text adornment, the field behind Key is called "text", and constructor parameters called "strRegEx" carry plain display text, not regular expressions. The delegate fields are given generic names, and loop variables are single letters. Please rename these so they match their real roles, with no change to behaviour or to the members callers use.

Today AdornmentCollection keeps two ints, m_verticalSpacing and m_horizontalWidth. Both start at zero in the constructor and each has a property wrapper whose setter stores the value and calls InvalidateWidth(true) on every TextAdornment in List. In the drawing routine the bitmap is built from Width and Height, and the clip rectangle is built from m_horizontalWidth and m_verticalSpacing. So these fields are the strip's width and height, and the "spacing" name is wrong. I will call them m_height and m_width so the backing fields line up with what the drawing code does with them.

TextAdornment has the same problem. m_text is set by the constructors and otherwise only read and written through the public Key property, so it is really the key. The two-argument constructor names its string strRegEx, but the value goes straight into both m_dataText and the key, and nothing treats it as a pattern. The five-argument constructor is worse. Its first parameter is called text but becomes the key, and its second is called strRegEx but becomes m_dataText. I will rename these to key and text, and the single-string overload's parameter to text. m_fn holds the ParseStyleHandler that supplies text, so m_textProvider fits. m_drawFn holds the DrawTextHandler that HasPainter checks, so m_painter matches the name that is already internal.

I am choosing a rename of private state only, not a rename of the public properties. Key and HasPainter are already the names callers use, and renaming properties or delegate types would reach into other files for no behavioural gain. I also keep the constructor parameter order exactly as it is. Only the names change, and each value still lands in the same field. The foreach loops get a descriptive variable, adornment, in place of i. That is cosmetic, but i reads like an index, which it is not.

The main thing to check is whether any caller passes these constructor arguments by name, for example strRegEx: or text:. Renaming parameters breaks named-argument calls at compile time. Worse, the five-argument overload now uses text for a different position than before. If some call site says text: expecting the key, it would still compile but send the value to the other slot. I need to search for named-argument use before I finish. Renaming private fields is otherwise local. Reflection or serialization by field name would also break, so I will quickly confirm nothing does that, though it probably doesn't.

Nothing else in the file should need edits beyond the references I rename. The m_fDraw flag, m_dataText, m_fontStyle, m_alignment and the drawing width keep their names and meaning. The default constructor still sets m_dataText and the key to string.Empty and both handlers to null. The int-plus-handler constructor still sets m_fDraw from whether the handler is non-null.

Since this should not change behaviour, a test should pin down the mappings. A TextAdornment built with the five-argument constructor should return its first argument from Key, and its data text should equal the second argument. Having the handler should flip HasPainter or the text-provider flag as before. For the collection, setting the height and width properties should still invalidate every adornment's width. Drawing should still clip to a rectangle of exactly those width and height values, with width as the first dimension.